The registry tests for LicenseChecker set up the same three registry subkeys in two places: once in the constructor and again by hand inside a test. This duplication makes the fixture harder to maintain. The test file also has a redundant using directive for its own enclosing namespace. Tidy both up so the keys are created one way everywhere, with no change in behaviour.

The constructor of LicenseCheckerRegistryTests calls DeleteKeys and then loops over InstallKey, CertKey and LicKey, calling Registry.LocalMachine.CreateSubKey on each and closing the result. One test deletes the keys, checks that GetLicenseStatus returns 0, then recreates the same three keys with three separate CreateSubKey calls before writing the serial, certification ID and licence key. That is the same setup written twice, and the two copies could drift apart if a key is added or renamed. I'll pull the loop into a private static CreateKeys helper next to DeleteKeys and call it from both the constructor and that test.

The order of key creation stays the same, so the test's behaviour should not change. The file also has "using TBAuth;" even though it lives in TBAuth.Tests. Code in a nested namespace already resolves names from the enclosing namespace, so the directive is redundant and can go. Nothing outside this file needs to change. No new test is needed, but the existing tests should pass exactly as before.